The pincer mini-game's control screen shows four coloured barrels and a step arrow. Each is meant to be fully visible or fully hidden depending on game state. Today the "visible" case sets the alpha to 255, but Unity colours run from 0 to 1. On top of that, every frame the renderer ends up holding a private copy of the material rather than the one picked from the barrel or arrow material arrays. The screen should keep showing the chosen materials themselves, with alpha exactly 1 when shown and 0 when hidden. Tests can then check both the material identity and the alpha.

The screen's update logic handles the four barrels the same way. For each index into `GamePinceScript.bActiveBarils`, a value of 1 or 0 assigns `BarilsMaterials[i]` to the barrel's renderer, then rebuilds the colour with the same r, g and b. The alpha is 255 for active and 0 for inactive, and any other value falls through to a separate branch. The arrow works the same way: when `GamePinceScript.ActualStep >= 0` it picks `ArrowMaterials[3-GamePinceScript.ActualStep]` and sets alpha 255; otherwise it only zeroes the alpha of whatever material it already has.

There are two problems. The first is the value 255. Unity's `Color` uses floats where 1 means fully opaque, so 255 is out of range. It probably renders the same because it gets clamped, but any check that the alpha is 1 fails. The second is the read back through `renderer.material` right after assigning it. In Unity that getter gives the renderer its own instance of the material. So the renderer no longer points at `BarilsMaterials[i]` or `ArrowMaterials[...]`, and this happens again every frame. A check such as `screen.Arrow.renderer.material == arrows[3]` can't hold, and the per-frame instancing is wasteful.

My fix is to do the colour read and write through `renderer.sharedMaterial` and set the visible alpha to 1. Right after the assignment, `sharedMaterial` is the array entry itself, so the renderer keeps pointing at the chosen asset. The `renderer.material = ...` assignment itself stays as it is. I considered building one colour per material up front, or tinting through a property block. But the code already picks a whole material per state, so editing the picked material directly is the smallest change that fits.

Editing a shared material has consequences. The colour change lands on the asset, so anything else using `BarilsMaterials[i]` or an arrow material will also appear or vanish. That still needs a check; I expect these materials belong only to this screen. In the editor, runtime changes to shared materials can also remain after play mode stops, so an alpha left at 0 could persist. In the arrow's `ActualStep < 0` branch nothing is reassigned, so it zeroes the alpha of whichever arrow material was last used. That matches today's intent of hiding the arrow. But that asset stays at alpha 0 until the `>= 0` branch sets it back to 1. Because the visible branch always writes alpha 1, a material that was hidden recovers as soon as its state turns active again. I am leaving the fall-through `else` branches for the barrels as they are.

The test that checks the arrow currently expects `color.a == 255`. It has to expect 1, paired with the material being exactly `arrows[3]`. That assertion is what pins down both parts of the fix.

A test should therefore drive `ActualStep` to 0 and check two things: the arrow renderer holds `ArrowMaterials[3]` itself, not a copy, and its alpha is 1. For each barrel, it should set the flag to 1 and then to 0 and check that the renderer holds the matching `BarilsMaterials` entry with alpha 1 and then 0. A negative `ActualStep` should leave the arrow's current material at alpha 0. Checking that repeated frames do not swap in a new material instance would guard against instancing coming back.